The translate panel labels its target poems with the wrong grade. Opening it from a grade I poem shows grade II names, and a grade II poem shows grade III. The list should name the same grade as the poem being translated, so players see what they will get.

In fn_OpenPanel, ClassKeyTo is set before fn_SetDownList runs, and the down-list labels are built from it. Today it maps classLv 1 to "IDS_FRAMEINFO_HasPoetry2" and every other level to "IDS_FRAMEINFO_HasPoetry3". That is off by one for grade 1 and wrong for grade 2. Only grade 3 comes out right. The header built from fn_GetPoetryTypeKeyName(heroType, classLv) is correct, so the header and the list disagree.

I'll spell out all three grades: 1 maps to HasPoetry1, 2 to HasPoetry2, and anything else falls back to HasPoetry3. Building the key by appending classLv would be shorter. But any out-of-range level would then produce a key that probably has no localization entry, while the fallback keeps today's grade 3 behaviour. The row setup also has to hook Btn_Trans and Btn_Combine to open their panels with the row's HeroType, Lv and Num, or the panel cannot be reached from a row at all. A test should open translate from a grade II row, check the header reads the grade II name and count, then translate and check the result lands as a grade II row.